The space and angle tolerances on the shared Epsilon class return hard-coded 1e-6 literals and ignore their private constants, so changing those constants has no effect. Make every public tolerance come from its constant so the value is defined in one place.

The Epsilon class keeps private constants for each tolerance. NumericEpsilon and ComponentEpsilon already return NumericEps and ComponentEps. SpaceEpsilon and AngleRadianEpsilon, however, return the literal 1E-06 directly. The doc comment even warns that editing the space and angle constants alone changes nothing. That is a trap for anyone who tunes a tolerance: the value ends up stated twice, and the public one wins. I point SpaceEpsilon at SpaceEps and AngleRadianEpsilon at AngleRadianEps, which matches the other two properties. I also drop the warning sentence from the summary, since it stops being true.

I could instead delete the private constants and keep the literals. That would still be inconsistent with the numeric and component properties, so I don't. The values should stay 1e-6 as long as SpaceEps and AngleRadianEps are 1e-6. I still need to check their declarations, because they sit outside the visible part of the class. A test should assert that both properties return 1e-6 and that every property equals its documented value.